The phone test driver makes cart tests pull to refresh by "tapping" the CartRefreshView by name. No user does that, and it ties the tests to an internal view id. Test authors want a plain "refresh" gesture command that works like a real pull-to-refresh on whatever screen is showing, so tests read as user actions.

Right now the cart tests send "tap CartRefreshView" in three places: the price check that expects "Червоний" and "₴ 3798", the stock-hold test that expects the NotEnough message, and OpenGuestCheckout. This treats a RefreshView as a tappable element and names its automation id. As the driver models real gestures more closely, that tap probably stops being valid. I plan to have the driver handle a "refresh" command by finding the RefreshView on the current screen and starting its refresh. Keeping a special case inside "tap" would hide a gesture behind a tap. The driver still needs a clear error for a screen with no RefreshView, and a decision about what to do if a screen has more than one.

Along with this, the way the driver renders an entry probably now adds more text after the value. So the cashback check should match "{CashbackEntry: 200" without the closing brace. It should still confirm that typing 100000 is capped to 200 and that the total becomes 5497.00. The tests should pin down three things: a refresh reloads cart prices, a refresh shows the not-enough-stock state during a hold, and a guest can still reach CheckOutPage.